The method that answers a query against a locally loaded triple store names its key parameter `uri`. The value is actually the local file name that the store was loaded under. The misleading name makes callers and readers think a remote URI is expected. Rename it so the signature says what it takes, with no change in behaviour.

ResolveLocalFile takes a key, checks whether _pLoadedTripleStores contains it, and if so casts the stored entry to IGraph and runs the query. The result is then serialised according to the requested format. The summary calls this the local-file path, yet the parameter is called `uri`, which matches the remote-resolution code rather than this one. I'll rename it to `sfilename`, in line with the `s`-prefixed locals like sRet and sRetAlt. Then I'll update both places in the body that read it: the ContainsKey check and the dictionary indexer.

This is a pure rename. Callers pass the argument by position, probably, so they compile unchanged. Still, I should search for any named-argument call using `uri:`, because that would break. Nothing in the logic changes. SELECT/ASK casting, the CONSTRUCT exception being caught, and turtle/ntriple/none leaving sRet empty all behave as before. A test only needs to confirm that a file loaded under a given name still resolves through this method and that an unknown name still returns an empty string.